The terrain-warping component that bends a prop's mesh and edge collider to follow the hills is hard to read because of poor names. The cached copy of the unwarped vertices is misspelled ("inital"). The perpendicular used to lean vertices along the slope is called "temp". The per-group vertex index is called "vertInGroup", which hides that it is an index into the mesh arrays. These should get clear, correctly spelled names so the warp logic can be followed. Behaviour must stay exactly the same: the same mesh deformation, collider fitting and re-init conditions.

The component keeps two parallel arrays of vertex positions. The first is a pristine copy taken from referenceMesh in Init. The second is modifiedVertices, which Warp rewrites on every pass. Warp starts each vertex from that pristine copy, adds the EaseCurve height for the keypoint under the object (or under the vertex itself with checkEveryVert), and optionally leans it along the hill's normal. It then pushes it down for depth. Grouped vertices get moved as a rigid block afterwards. The guard at the top of Warp calls Init whenever the cached arrays are null or their lengths differ, which also covers a domain reload in the editor.

The pristine array is spelled initalVertices everywhere. That misspelling matters more than it seems, because the comment "Each pass starts again from the unwarped vertex" depends on the reader seeing that this array is the untouched source. A typo makes searching for it awkward and looks like a different concept. I'll rename it to initialVertices at the declaration and at the allocation and copy loop in Init. The same name goes into the length and null checks in the re-init guard, the main loop bound, the TransformPoint calls, and the seeds for p1 and p2 in the orient-to-normals block. It is also used when resetting grouped vertices. Every occurrence has to change together, or the file won't compile. That compile check is the main safety net here: a missed reference shows up immediately rather than silently reading a stale field.

In the orientToNormals branch, the cross product of the slope direction with Vector3.forward is the perpendicular the vertex's height gets pushed out along. Calling it temp hides that. The nearby comment already speaks of pushing along the perpendicular. I'll name it normal so the subtraction of height times normal reads as intended. I'm deliberately not changing the math. That includes the sign of the subtraction and the 0.01-unit leftward sample for p2. Any doubt about the orientation is a separate question from naming.

In the vertex-group loop, vertInGroup holds the value read from vertexGroups[i].vertices[v]. That is an index into the mesh arrays, not a vertex. I'll call it vertexIndex so it's obvious that both initialVertices and modifiedVertices are indexed by it. The warpDepth adjustment using the group centre's z and the final offset add stay as they are.

I considered going further, for example tidying the long EaseCurve expressions or hoisting the repeated Singleton<MeshGenerator>.Instance lookups into a local. That would touch evaluation order and readability at once and make the rename harder to verify. This change stays a pure rename inside the class. The fields are private, so nothing outside the class should reference them, though a quick project-wide search for initalVertices is cheap insurance. The rest of the codebase is getting similar naming and cast cleanups, so this fits that sweep.

Since nothing observable should change, a test should pin down equivalence. For a fixed reference mesh and terrain keypoints, run Warp with checkEveryVert, orientToNormals, warpDepth and vertex groups both on and off. It should produce identical modifiedVertices before and after the rename. Calling Warp twice should give the same result as calling it once, which confirms each pass still resets from the unwarped copy. A case with null cached arrays should still trigger Init.